ExceptionHelper only finds its warning-rules file, DicWarningExceptions.xml, when the process's working directory is the application folder. Started from anywhere else, the rules are missed or written in the wrong place. Separately, when a rule has catch policy 1 or 3 and the caught exception is not already of the matching nested type, the caller gets an InvalidCastException instead of the warning or serious exception the policy promises. Both should behave predictably.

The rules path is the bare relative string "DicWarningExceptions.xml". Every read and write of the rules file therefore resolves against Environment.CurrentDirectory. The build copies the file into the application base directory, so a service or test runner started from another directory misses it. I will build the path from AppDomain.CurrentDomain.BaseDirectory once, in a static readonly field, since a const cannot hold a computed value. Any other code that opens the file by the bare name still needs a look. The tests currently set CurrentDirectory to a temp folder and write the rules there. They should write to the base-directory path instead and stop changing and restoring the working directory.

In EndCatchPolicy, policies 1 and 3 hard-cast exInput to WarningException or SeriousException. For an ordinary InvalidOperationException that cast throws InvalidCastException. I will keep the input when it already has the right type and otherwise throw a new instance of that type. A test should register a policy-3 rule for InvalidOperationException and assert that CatchWarningExceptions throws ExceptionHelper.SeriousException.